The battle code uses bare numbers to name things: the battle box (9), the dog and cat list layouts (1 and 3), and the house scene (2). These should be readable, named references, so that renumbering a box, layout or scene cannot quietly break battles.

In SBattle_Client.RoundUpdate, the battle box is fetched with SManage_Box.GetBoxC(9), and ToRefreshLayout is called with 1 and 3 to refresh the dog and cat lists. At battle end, SManage_Scene.SwitchScene(2) is called, with a comment calling scene 2 "the hub". Nothing ties these integers to what they stand for. The fix is to cast the existing enums instead: MiveVik_Client.EBox, CManage_Client_Box_Battle.ELayoutName and MiveVik_Client.EScene. I would not add local constants, because the enums already exist and the other boxes use them. The casts should keep the same integers, but I still need to check that CManage_Client_Box_Battle, DogListRefresh, CatListRefresh and Client_House equal 9, 1, 3 and 2.

The same literals turn up elsewhere. SBattle_Client_Unit refreshes layouts with the same literals. CBattle_Client_Unit uses raw tex-bar offsets. SBattle_Client_Cube uses box 10. All of these should move together so that none is left behind. A test should check that the HP bars refresh after an attack and that the game returns to the house scene when either side is empty.